The item sale screen in town has no end-to-end test, so nothing guards the selling flow. The check I want: a player who opens the shop's sell page, selects a stack of Iron Ore and confirms the sale is paid half the listed price per item. The ore should leave both the list and the inventory, and the gold shown on screen should match what the player actually receives.

The shop test class already drives the game through a player harness. It starts from `ToHome()`, taps through the footer into `TownTop`, and asserts on `SceneName`, on `Screen()` text and on `TimedOut`. The other tests cover the buy side, but nothing walks the sell page. I want a scenario test, not a unit test on the price calculation, because the bug I care about lives between the pieces: the total shown in the bottom panel's `Count2`, the confirmation dialog, the item model and the user's money all have to agree. The path is `block3`, then the first-access close button, then `btnSell`, which lands on `ItemSellPage`. From there I tap `GoodsButton#4`, which should be labelled "Iron Ore".

The seeded home state probably holds four Iron Ore whose data sell value is 80, so at half price the total is 160. I assert "160" before confirming, tap `Right` and then the Warning dialog's `ButtonOK`. Afterwards the test should pin down four things: "Iron Ore" no longer appears on screen, the total resets to "0", `UserItemModels.Instance.GetItemsCount(8)` is zero, and `UserModel.myUser.money` equals the starting 3000 plus 160. The item id 8 and the starting 3000 are assumptions about the fixture that I still need to confirm. Checking the model as well as the screen catches a UI that updates while the save does not.